The cached data accessors in DataShortcut (user data, GS user data, common data, casino data, family data, auto-speakers data) have their refresh logic backwards. A real, valid cached object is thrown away and fetched again on every read. An invalid placeholder, created when the controller returned nothing, is kept and never replaced until Clear runs. As a result, data that loads late never shows up through these shortcuts. Each accessor should keep a valid cached copy and should try again whenever it holds only the invalid placeholder.

Each property getter in DataShortcut follows the same pattern. If the cached field is null, or its M_IsValid flag is true, it calls the matching getter on GameMainControl.instance.GetGameData(). If the result is still null, it builds a fresh object and calls SetValidFlag(false) to mark it as a placeholder. The comments spell out the current behaviour: a valid copy is refetched on every read, and an invalid placeholder "stays cached until Clear". That is the reverse of what a cache with an invalid marker is for. The invalid flag only means something if it triggers a retry, and a valid object is exactly the thing worth keeping.

The cause is a single missing negation in each condition. The checks read `m_X == null || m_X.M_IsValid` and should read `m_X == null || !m_X.M_IsValid`. This affects m_UserData, m_GSUserData, m_CommonData, m_CasinoData, m_FamilyData and m_AutoSpeakeresData. FamilyData fetches through GetFamilytaskData, but its condition has the same shape. I also need to update the comments in each block so they describe the new rule. Comments that still say "survives until Clear" would mislead the next reader.

The code suggests another option: drop the validity check and refetch whenever the field is null, relying on Clear to reset it. That would throw away the placeholder mechanism completely. Worse, a placeholder would then stick until Clear runs, because it is never null. Flipping the condition keeps the existing flag and Clear semantics and changes only which state triggers a fetch, so I'm choosing the smallest correct fix. I'm also keeping the second null check and the placeholder construction unchanged. The getter then never returns null, and callers keep getting a non-null object even while the controller has nothing to give.

On edge cases: while the controller keeps returning null, every read now makes one controller call and allocates a new placeholder. That costs a little more than before, but it is how late-loading data gets noticed. Once a valid object is cached, the getter stops consulting the controller. If the controller later swaps in a different instance, the shortcut won't see it until Clear runs, so Clear probably still needs to be called on relogin or data reset; that is worth checking. The CommonData comment said it picked up "whatever instance the controller now holds" on each read. That is now true only while the cache is missing or a placeholder. I should also confirm that the controller's own objects are actually created with M_IsValid true. If their default were false, every real object would be refetched constantly, although that would still be correct.

A test should pin down three things. When the controller returns null, the getter returns an object whose M_IsValid is false. When the controller then returns a real valid object, the next read returns that object. After a valid object is cached, a later change in what the controller returns does not change what the getter returns until Clear is called. Running that sequence for each of the six properties guards against a negation being missed in one of them.